The templatable entity dialog view model has no constructor that takes a dialog observer and a factory for custom item view models, so the template dialog cannot be created and wired up. It should build from an observer plus a per-entity view-model factory, load existing templates, and react when the user selects a template.

Right now TemplatableEntityDialogViewModel has properties such as DialogObserver, CreateCustomVmEvent, Factory, Repository and Templates, plus commands and a private Init. Nothing in the class sets them from the caller's arguments, so callers have no way to construct a working dialog. Other list view models, such as the folder and bet-sizing lists, are getting constructors that pass the model list, an undo/redo manager and an item-VM factory to the ListViewModel base. I'll match that here. The constructor takes the observer and a Func<T, TViewModel>, stores both, and fetches the template Factory and Repository through Workflow.Get. It then builds Templates as a ListViewModel over the repository's ListObjects with no undo manager, wrapping each template in a TemplateViewModel that reuses the same factory.

The repository might be missing, so I fall back to an empty List<Template<T>>. That needs System.Collections.Generic. I'd rather subscribe to PropertyChanged on "SelectedItem" and call OnItemSelected than add a dedicated selection event, and I skip null selections. Init runs last, once everything is assigned. A test should check that selecting a template calls OnItemSelected exactly once, that clearing the selection does not, and that a null repository still yields an empty Templates list.